The magic number 1223 is scattered across many modules as the "user declined the UAC prompt" check. The services module is one of them, in both apply and undo. These checks should all use one shared, named value, so the meaning is clear and the checks cannot drift apart.

ServicesModule runs sc.exe through _services.Privileged.RunAsync in two places: once when it applies a change and once when it replays undo commands. Both compare result.ExitCode against the literal 1223 to tell a declined elevation prompt from a real sc failure. The same literal is repeated across the repair, backup, drivers, health, registry, uninstall and DNS code, sometimes with a comment and sometimes without. One shared constant on WindowsPrivilegedRunner, ErrorCancelled, names it once next to the runner that produces the code. Each module would otherwise need its own private constant, which only spreads the duplication around. This is a rename only: the branches and the "Yetki yükseltme iptal edildi." message stay as they are.

The constant has to be a const int and not a static readonly. UninstallModule uses it in a property pattern on Win32Exception.NativeErrorCode, and a pattern needs a constant. WindowsAutoCareHost refers to it as Platform.WindowsPrivilegedRunner, so I probably need to check the namespaces there. Existing tests that feed exit code 1223 should still see the cancellation message, with no change in behaviour.